The dictionary view's code, split across several partial files, does not fit together cleanly. It carries a file-path attribute that probably belongs in one place only, and a private resource-lookup helper that nothing seems to need now that templates are built in code. The class should compile cleanly and keep only what it uses.

This partial of DictionaryView declares a XamlFilePath attribute pointing at Parts/Dictionary/DictionaryView.xaml. It also holds a private FindStaticResource helper that checks the view's own Resources first, then Application.Current.Resources, and returns null if neither has the key. The other partial now gets a constructor taking the navigation and content pages, and it assigns item templates directly in code, including registering PhoneCharacterTemplate in Resources. With that, a key-based lookup helper looks like leftover weight. A second XamlFilePath on the same partial class probably clashes with one the XAML build already emits, since the attribute is unlikely to allow repeats.

So I drop both from this file rather than rework the helper. LoadCharacterItemTemplate stays. Before deleting, I still need to confirm that neither it nor any other member calls FindStaticResource. If one does, it must read the resource directly or build the value inline, keeping the local-then-app precedence wherever that matters. The check is that the project builds and that the character list in the dictionary view still renders with its template.